The resize logic in this form refers to its custom-field text boxes and the shared helper object by hex-string member names like cd7a9ad64042b6a44f54acaca1c1a66e2 and cd6755c31af6773d4e2bcb8671c6943f4. Nobody reading ResizeControls or its error handler can tell which control is being widened or what is doing the logging. The same members appear in several sibling forms. The resize code should name them by what they are, so the layout can be maintained without guesswork. Layout and error-logging behaviour must stay exactly as they are now.

The resize code sets cfba5af21bdb6928828b07a5db12913cd's width from c93fc1448523249ee0b58c80d241bcdf4's width, minus its own Left, minus 20. It then copies that width to four members with opaque names and to the cboColumnValue combos. If anything throws, the catch block passes the message, stack trace, type name and a LanguageInstance.Language["2069"] string to ErrorLog on another opaquely named member. The four members are the custom-field text boxes 2 through 5, and the helper is the common-function object. I am renaming them txtCustomField2 through txtCustomField5 and myCommonFunction, in line with names that already read well nearby, such as cboColumnValue1.

The members are probably declared in designer or partial-class code that I still need to check. The renames have to happen there too, and in every sibling form that uses the same names. That includes the other resize routines, the BindTax SetComboBoxValue calls, GenerateTimeDataTable and the additional-info handlers, all of which call ErrorLog through the same member. Because the rename has to reach every reference across those files, I am renaming each declaration and updating every use rather than adding new fields or aliases next to the old ones. Leaving a hex name in any form would undo the point of the change. Names I cannot yet identify with confidence, such as cfba5af21bdb6928828b07a5db12913cd and c93fc1448523249ee0b58c80d241bcdf4, stay as they are rather than getting a guessed meaning.

Nothing should behave differently. The width formula, the 20-pixel margin, the order of assignments and the swallow-and-log catch all stay as they are. The main risk is a missed reference, which the build will catch, or an event handler or designer binding still pointing at the old name. A quick check should resize the form and confirm that the four custom-field boxes match cfba5af21bdb6928828b07a5db12913cd's width, and that a forced exception still reaches the error log.